The SQLDMO interop declarations set their type-library, function and class-interface attributes with bare numeric casts, such as 0x10c0, 4288, 11, 2 and 1. Nobody can tell what these mean without looking them up. Readers should see the named flags those numbers stand for, and COM behaviour must stay exactly the same.

Today the collection interfaces like AlertCategories, Alerts, Keys and Languages carry TypeLibType((short) 0x10c0), written as 4288 in some files. Their DispId -4 GetEnumerator members carry TypeLibFunc((short) 1). The coclasses use TypeLibType 2 or 11, and some use ClassInterface((short) 0) while others already use ClassInterfaceType.None. The same value shows up in hex in one file and in decimal in another, which makes it worse. Decoded, 0x10c0 is FDual | FNonExtensible | FDispatchable, 11 is FAppObject | FCanCreate | FPreDeclId, 2 is FCanCreate, function flag 1 is FRestricted, and class interface 0 is ClassInterfaceType.None. I'll use those names directly. The attribute constructors have enum overloads that store the same values, which is better than keeping the numbers and adding comments.

The main risk is a slip in the flag arithmetic that quietly changes what the marshaller or tooling reads. The doc comment already warns that order matters for vtable calls. So I leave GUIDs, DispIds and member order alone and only rewrite the attribute arguments, in every file where they appear. A test should use reflection to read each TypeLibTypeAttribute, TypeLibFuncAttribute and ClassInterfaceAttribute value and check it against the old numbers.